The split panes in the ObleDex field/enum view open with a poor layout. splitContainerControl2 has no preset divider, so the enum list and its values get an unpredictable share of the space. The view should open with a sensible, stable split every time, so that no one has to drag the dividers.

Right now splitContainerControl1 is set to horizontal with a SplitterPosition of 560. Its left panel holds gridControlFields and its right panel holds splitContainerControl2. The nested splitContainerControl2 is vertical, with gridControlEnums on top and gridControlEnumValues below. It has no SplitterPosition at all, and neither container has a design-time Size. Without a base size, the initial splitter positions are resolved against whatever default size the control starts with, so the layout looks off before docking or resizing happens.

I'll give splitContainerControl1 a Size of 1000×476, keeping its 560 split. I'll give splitContainerControl2 a Size of 436×476, which is 4 pixels less than the 440 left of 1000 after 560, and a SplitterPosition of 200. Setting these values in the designer initialization fits how the rest of the form is built, and it avoids writing resize code at runtime. Another form needs the same fix: splitContainerControl5 gets a Size and a SplitterPosition. Other containers in the project probably deserve a look too. To test, open the form at its default size and check that the enums pane starts 200 pixels tall and the fields pane 560 wide.